In the PDF report drawing code, the two spacing variables have misleading names. The one called "V" holds 5% of the document width, and the one called "H" holds 5% of the document height. A comment even warns readers about this. Rename them so each name says which axis it measures, and keep the drawn output exactly as it is.

The routine computes VGap05 as 5% of docRect.Width and HGap05 as 5% of docRect.Height. It uses them to place and size headerRect: the X offset and width use VGap05, the Y offset and height use HGap05, and both sizes are 18 gaps. Later, the chart image size uses VGap05 for both dimensions, 17 gaps wide and 20/2 gaps high. The names suggest the reverse of what they hold, so a comment has to say "despite their names". That is a trap for anyone who edits the layout. Renaming to XGap05 and YGap05 ties each name to its axis, so the apology in the comment can go. I still keep the note that the header area is 18 gaps, which is 90% of each dimension.

This is a pure rename. Every use has to change together: the header rectangle and the imageSize computation, plus the comment's worked example where a width of 720 gives 36 and a 612 by 360 image. The chart height deliberately stays based on the width gap, so I leave that expression's logic untouched. Any other uses later in the method probably need a look too, or it won't compile. A test, if one is added, should check that the generated PDF layout is unchanged.